GlobalSplash and AudioController each carry their own copy of the same lazy find-or-create, kept-across-scenes instance code. Both should get their instance from one shared place, so that the pattern is written once and stays consistent. Callers should keep using `instance` unchanged.

Today the GlobalSplash `instance` getter does the whole job itself. It checks a static `_instance`, falls back to FindObjectOfType, creates a new "GlobalSplash" GameObject with the component if nothing is found, and calls DontDestroyOnLoad. AudioController repeats this code almost word for word. I want a generic `Singleton<T>` base that owns this logic. GlobalSplash then derives from it, drops its private static field, and keeps its public `instance` property as a thin forward to `Instance`. That way no caller has to change.

A generic base fits better than a static helper, because each class gets its own static slot per T. I still need to check that the base keeps the same behaviour. It should search the scene first, create the object only as a fallback, and mark it DontDestroyOnLoad. It should probably also handle a duplicate found when a scene loads. A test should pin down three things. Repeated access returns the same object. The object survives a scene change. A curtain already placed in the scene is reused rather than duplicated.